In the Execute Remote dialog, turning off server deployment and pressing Start only closes the dialog, and nothing runs. A user who has already unpacked and started the saved server on the host should get a live session connected to that running server.

Today the Start action in the Execute Remote dialog branches on DeployServer. When it is true, it queues StartNewDeployAndRunRemoteServerTask from the dialog values and then closes the dialog. When it is false, it only calls CloseExecuteRemoteDialog, so the deploy-off path does nothing. The useful case is a server the user has already put on the host and started by hand. For that, the same generate-then-session chain should run, with only the deploy step left out.

I don't want a separate task type. Instead I'll reuse StartNewDeployAndRunRemoteServerTask with the dialog's project, unit, host, first port, user and location, and pass null as the command line. The task chain treats a null command line as "skip deploy". It stores the GraphExecutionContext on the task state, because the success handler reads it from there, and then goes straight to OnDeployAndRunRemoteServerSucceeded. It issues no DeployAndRunRemoteServerAsync command. The comment on the deploy-off branch needs rewriting to say this. A test should save the server, unpack it and run it locally, then turn deployment off and press Start. It should check that the session yields the expected track values and that no deploy command was issued.